A double northeast swipe should perform the kickflip varial, but today it plays the wrong clip. Every neighbouring mapping in this part of the table uses a quarter-length variant, and this one does not. The kickflip varial should play its quarter-length animation, consistent with its siblings.

In TrickManagerV2 the trick table maps a swipe-direction pair, written as a string key such as NE followed by NE, to an animation clip name. The NE NE entry names "Kickflip_Varial_edited", while the nearby entries all name quarter-length clips: "Treflip_Qtr_edited", "Heelflip_Varial_Qtr_edited" and "Nollie_Kickflip_Varial_Qtr_edited". So this gesture probably plays a full-length or differently timed kickflip varial that does not match the rest of the set. The fix is to point the entry at "Kickflip_Varial_Qtr_edited". The key stays the same, so no other combination changes.

The lookup resolves clips by name, so a clip named exactly "Kickflip_Varial_Qtr_edited" has to exist in the animator or asset setup. That still needs a look, and the clip may need to be added alongside this change. I also want to check whether anything else still refers to the old name, for example UI or scoring. A test should confirm that the NE NE key resolves to the quarter clip name, and that the clip actually loads and plays.